In the pageant's second stage, players can only see the winners' billboards. They cannot open the list of bid billboards or place a bid of their own on a board's time slot. Players need a way to view the current bids on each board and to bid on one.

NetSender already has the pageant requests, such as the finals-ready one and the billboard show request used by OnClickBillboard. It has nothing that asks the server for the bid billboards' info or sends a bid. The new request types are protobuf messages. The info request has no fields. The buy request carries boardId as field 1 and bidMoney as field 2, both int32 and written only when nonzero. I add two methods in the same style as the others: build the request and call SendToGameServer with the matching PacketOpcode. One method takes no arguments. The other takes boardId and bidMoney and sets them on the request.

Other pieces have to change too. The second-stage screen needs a button that calls the info request. Each billboard row needs an input field and a bid button. The row should capture boardId locally rather than closing over the loop variable. Input that does not parse falls back to 0. That means a zero bid is sent without the bidMoney field, so the server's answer to that case probably needs a look. Opcodes must exist for both requests, and the serializer needs to handle both types. A test should check that opening the bid billboards lists both boards with their bids, and that bidding sends the right boardId and bidMoney.